Icons throughout the MeetingDesk windows are written as raw private-use glyph codes such as "\uE714" or "\uE72C". Nobody can tell from reading the code which picture a button shows. The same glyph is repeated by hand in many places, so a typo shows up as a wrong or blank icon. I want every icon reference in the Meet page, calendar toolbar, meetings toolbar, sidebar, browser window and auto-join dialogs to be readable by meaning, such as video, refresh or delete. Every screen must look exactly as it does now.

Today every icon-taking helper in `Ui` (`ButtonWithIcon`, `IconButton`, `IconBadge`, `Header`, plus `NavButton`, `ActionTile` and the `BrowserWindow` constructor) receives a string literal holding a single icon-font codepoint. In this file the Google Meet header uses "\uE714", the auto-join button "\uE945", the calendar navigation "\uE72B", "\uE72A" and "\uE72C", and the meetings toolbar "\uE72C", "\uE787", "\uE74D" and "\uE710". The same codes recur in the sidebar, the browser toolbar and the auto-join dialogs. Nothing ties a code to its meaning except memory, so a reviewer can't catch a wrong glyph by reading.

The fix is a single table of named glyphs on `Ui`, a nested `Icons` holder, with every call site referring to it by name. I'm keeping the names semantic rather than per-feature: Video, People, Calendar, Clock, Settings, Back, Forward, Refresh, Home, Link, Add, Delete and Lightning. This table is the only place a codepoint appears. I considered an enum, or changing the helpers to take an icon key and look it up. Both would mean touching every helper's signature and every caller's types. String-valued members drop into the existing string parameters with no other edits. Keeping them as plain strings, probably `const`, also leaves room to use them anywhere a compile-time constant is required.

The mapping has to reproduce today's codes exactly, because the goal is zero visual change. E714 becomes Video everywhere: Zoom, Meet, the brand badge and the Zoom and Meet browser home icons all use it. E716 becomes People for Teams, E72C Refresh, E72B Back, E72A Forward and E945 Lightning. E823 becomes Clock for the scheduler and the timed-join badge. E787 becomes Calendar, E713 Settings, E80F Home, E71B Link, E74D Delete and E710 Add. One oddity stays: the meetings toolbar's "Edit" button currently shows the E787 calendar glyph. I'm mapping it to `Icons.Calendar` so it stays honest about what it renders rather than inventing an Edit name that points at a calendar. Changing the picture would be a separate decision.

Every file that passes a literal glyph needs the same sweep in one go. That covers the main window sidebar and Zoom page, `BrowserWindow`'s toolbar and its host-based factory, the auto-join dialogs, and this file's Meet header, calendar navigation and meeting list toolbar. Leaving some literals behind would defeat the point, so I'll search for remaining "\uE" patterns afterwards. The font family used by the helpers stays as it is, since the codes themselves don't change.

Edge cases are mostly about exact preservation. A mistyped codepoint in the table would silently change icons app-wide instead of in one spot. That is the trade-off of centralising, and it argues for testing the table directly. Tooltips, widths, colours and labels passed alongside the glyph are untouched: "Previous period", "Next period", "Refresh calendar" and "Refresh meetings" keep their texts, and widths such as 38, 42 and 118 are unchanged.

A test should assert that each member of `Ui.Icons` equals its expected single-character codepoint, for example that Video is U+E714, Refresh U+E72C, Lightning U+E945 and Calendar U+E787. That pins the mapping and keeps the visuals stable. A second check worth having asserts that built controls, such as the Meet header or the meetings toolbar's refresh button, contain the same glyph text as before. Beyond that, a visual pass over each page confirms nothing shifted.